In BarrageMissile's damage calculation, the local variables have misleading names. The missile's own position is called `bossPos`, and the distance to the player is called `relation`. Rename them so the falloff logic is easy to read and maintain, with damage behaviour exactly as it is now.

`countDamage` projects the player's damage point and this object's transform onto the XZ plane. It measures the planar distance between them, and if that distance is below `weaponDamageRadius`, it applies falloff damage. The falloff ratio is (radius − distance) / radius × 0.5, so `RobotControl.instance.countDamage` receives between half and full `weaponDamage`. The transform here belongs to the missile, not the boss, so `bossPos` is wrong. The name was probably carried over from boss-side code. `relation` says nothing about what it holds. I'm renaming them to `missilePos` and `distance`.

This is purely local renaming. Nothing outside the method refers to these locals, so no other code needs to change. The strict less-than comparison, the 0.5 factors, and the second argument of 1 all stay exactly the same. A test should confirm that damage is unchanged at three points: the centre of the radius (full damage), just inside the edge (about half), and at or beyond the radius (none).